The grid panels each decide for themselves whether a grid component is edge based, so the check is duplicated and could drift apart. All panels should share one decision from the view model. That way the edge controls behave the same on every tab and for every component.

Right now this panel calls its own IsComponentEdgeBased for two cases: the selected CIMGridLine and the northing component. Both times it passes the edge view model's Edges array, and the result drives _edgeVM.InitAllEdges. Another panel does the same check on its selected tab line to pick all-edges mode. Keeping a separate copy in each panel lets the copies drift apart. If they drift, one tab can show edge-specific controls while another, looking at the same component, shows all-edges mode.

I'll send both calls here through _vm.IsComponentEdgeBased, keeping the same arguments, and make the same change in the other panel. The shared method on the view model probably needs to exist or be exposed there. Once it does, the local helpers in the panels may have nothing left calling them and can likely be removed. A test should run the same gridline, once edge based and once not, through both panels. Both should make the same InitAllEdges choice, and for the northing case the existing hint logic should still hold.